On the sensor page, the "communication active" indicator goes off as soon as a calibration readback or a sensor-trim reset has been started, even though the device is still busy. It should stay on until the sequence has actually finished, and drop right away only if the sequence fails to start. The trim reset should also be registered only once.

Today the sensor-trim reset handler calls _objSeqManager.RegisterSequence("RESET_DEVICE_VAR_TRIM_83", 0) and then calls DownloadToDevice with the same name, which registers it again. The comment there admits that the second registration is the one that gets forced and listened to, so the first is dead weight. I remove it rather than the one inside DownloadToDevice, because other callers of that method probably rely on it registering the sequence. ReadCalibration raises CommunicationActive, registers and forces the readback, and then lowers the flag unconditionally at the end. On success, the flag therefore drops while the readback is still running, and the state handler lowers it a second time when the readback ends. The same pattern sits in a DownloadToDevice that I am changing alongside this.

I drop the trailing reset so the state handler alone lowers the flag on success. The early exits have to lower it themselves, and I still need to check that every one of them does. That includes the failed-start branch, and above all the case where sequence is null or empty. With the unconditional reset gone, that path could leave the flag stuck on unless it clears the flag explicitly. A test should pin down three things: after a successful Force the flag stays true until the completion notification arrives, a failed start leaves it false, and the trim reset registers its sequence exactly once.